In the LevelUp dialog, the field that holds the unlocked buildings and items for the new level is called `dict`. It is actually an ordered list of name/icon pairs, not a dictionary. The name misleads anyone reading the display code. They may assume keyed lookup or unordered entries, when the order is what decides which of the five item slots each entry fills. Please give the field a name that says what it holds: the unlocks granted by this level. Behaviour should stay exactly the same.

Right now the dialog keeps a `List<KeyValuePair<string,string>>` called `dict`. On each display it clears the list, then appends a name/icon pair for each non-zero id among `vo.build1`, `vo.build2`, `vo.item1`, `vo.item2`, `vo.item3`, in that order. It sizes `__rect_content` at 160 per entry by 200 high. Then it loops over five slots, activating `__go_item[i]` and filling its icon and name for each index under the count, and taking the other branch for the rest. The data structure is sound. Only the name is wrong: "dict" suggests a keyed map, but the code relies on list order and index access, and duplicate names would be kept. The name also says nothing about what the entries mean.

I'll rename the field to `unlocks`, since every entry is a building or item that this level unlocks. I'm leaving the type alone. A real `Dictionary` would lose ordering and reject duplicate keys. A dedicated small struct instead of `KeyValuePair` would be clearer about which string is the name and which is the icon, but it would touch more code than this cleanup calls for. The `.Key` and `.Value` usage stays, and it now reads naturally enough under the new name.

Everything that references the field has to change together: the declaration, the `Clear` call, the five `Add` calls, the `Count` used for `sizeDelta` and for the slot test, and the two index reads for icon and title. The field is non-public, so probably nothing outside the class uses it, though a quick search of the project is worth doing in case of reflection or a serialized reference. The comments about clearing the reused list, zero ids meaning unused slots, the 160-wide entries and the five-slot requirement on `__go_item` still hold as written.

No behaviour should change, so a test should pin down that it doesn't. Given a level with some ids set to zero, the same entries should show in the same slot order. The content width should still be 160 times the number of non-zero ids. Showing a second level after a first should not carry over entries from the earlier one. Slots beyond the count should still take the non-active branch.